The designer code for the three calculate buttons (pipe, reservoir, tank) sets each one to enabled, even though a button is enabled by default. These lines add noise to the generated layout code. They also make it look as if enabling is a layout choice, when whether the button can be used should be decided at runtime. The buttons should look and behave exactly as they do now.

In the form's InitializeComponent, btCalculatePipe, btCalculateRes and btCalculateTank each get a flat style, a fore colour, a context menu, and an explicit Enabled = true before their location, name and size. A WinForms Button is already enabled by default, so those three assignments change nothing. The designer normally leaves out default property values, so these lines stand out as hand-added. They also suggest that something in the layout code controls whether the buttons can be clicked, which can mislead anyone working on the code that probably toggles enablement during validation or calculation.

I'll delete only the three Enabled assignments and leave every other property as it is. Setting Enabled = false here is not an option, because that would change behaviour. Moving the assignment elsewhere adds nothing, since it sets the default. The one thing to confirm is that no code relies on the designer explicitly resetting Enabled, for example if InitializeComponent were called again later. That looks unlikely, but I still need to check it. A quick check after the edit: open the form and confirm all three buttons start clickable, with their context menus attached, and that the designer shows no serialization changes.